The opening campaign's progress tracking and cast-capture code are hard to read and easy to break. The stage calculation compares the finale phase against a stage limit and a bare number instead of named finale phases. The capture script has locals called "backlit" and "wet" that actually hold a distance and the keeper's position. I want the finale thresholds to read as the finale phases they mean, and these variables named for what they hold. Camera captures must behave exactly as before, so regressions stay easy to spot.

In OpeningCampaignProgress the stage ladder ends with `finale < LastStage ? 8 : finale < 13 ? 9 : LastStage`. The first test compares a finale phase value against LastStage, which is a stage count, not a phase. That only works if the two numbers happen to line up. The second uses a bare 13 that says nothing about which phase ends the finale. I want stage 8 to mean "before the survivors phase" and stage 9 to mean "survivors reached but the finale not complete". So I will compare against `(int)FinalePhase.Survivors` and `(int)FinalePhase.Complete`. Keeping the cast to int leaves `finale` as an int, so its callers and stored state don't change. Other regression scripts are moving the same way, comparing `Faculty.phase` to `FacultyPhase05.Investigate` and packing phases to named `WorkshopPacking08` values instead of literals.

Before I commit, I need to check that Survivors and Complete hold the values the old thresholds had, presumably LastStage's value and 13. Otherwise the stage numbers reported at finale boundaries will shift. A test should drive `finale` through the phases just below, at, and above each threshold and check that the stage goes 8, 9, then LastStage at the same points as before.

In OpeningCastCapture, `backlit` is just the distance from hero to keeper from `OpeningPlay.Dist`, gated at 7.1. `wet` is the keeper's position used to frame the Gate-pair shot. I will rename them to `distance` and `keeperPos`. This is a pure rename: the gate check, the `toKeeper` projection, the side vector, the aim point and the Take parameters keep their values. The wave and Gate-pair captures should come out identical.